Equality on the wave format type treats a null extra-bytes array as equal to any array, including a non-empty one. That makes Equals intransitive and inconsistent with serialization and hashing. Null should equal only null or empty extra bytes.

Today Equals compares the fixed header fields, including nBlockAlign and wBitsPerSample. It then compares extra_info element by element only when both sides are non-null. If either side is null, it falls through to return true, as the existing comment says. So a format with no extra bytes counts as equal to one carrying, say, a codec-specific tail. Yet Serialize probably writes null and empty the same way, and GetHashCode probably counts both as zero length. I still need to confirm both. Because of this, two objects can be "equal" while serializing differently, and a null instance equals two mutually unequal instances.

I'll keep the existing both-non-null loop untouched. I'll add an else branch: when exactly one side is null and the other has length greater than zero, return false. Null versus null, and null versus empty, stay equal. I'll also rewrite the comment to describe the new rule. Tests should pin down these cases: null vs null is equal, null vs empty is equal in both directions, null vs non-empty is unequal in both directions, and equal objects produce equal hash codes.